Opening a new, empty database through POS and then calling CreateTable and CreateProcedure leaves it unusable. CreateTable reports success but creates nothing. CreateProcedure runs no setup statement of its own. As a result, the first vendor, item, person or sale a caller records fails against missing tables. The date-filtered lookups also rely on Access's DateValue, which the server lacks.

These two setup calls should produce a working schema for every table the library uses, plus a working DateValue. Running setup again on an existing database should be harmless. The receipt printing class should keep compiling and returning a printable document.

Right now CreateTable is an empty body that returns true. Nothing is created, yet callers are told it worked. CreateProcedure passes whatever the shared query field currently holds to datasource.ExecSQL and returns that result. Since it never sets the field itself, it runs nothing meaningful for setup. The library's other classes (Vendor, Item, Transaction, Person and the rest) assume their tables already exist, so a fresh database cannot work.

I'll give CreateTable one definition per table the code writes to. That covers Vendor, Item, ItemValue, Discount, Transaction, TransactionItem, Person, ResetInventory, Tax, PurchaseOrder, PurchaseOrderItem, Delivery, DeliveryItem and Timekeeping. Each gets a SERIAL id primary key and the columns the other classes read and write. Counters and flags get defaults: qoh and currentId start at 0, and active and delivered start false, so inserts that leave them out still produce sensible rows. I'll prefix each statement with CREATE TABLE IF NOT EXISTS and loop over them. That makes repeated setup harmless, which matters because the tests and the sample program call both setup methods every time they open the database. A list of strings fed through one loop also keeps the schema readable in one place, rather than as fourteen copies of the same ExecSQL call.

The awkward part is the return value. The driver reports no rows for a CREATE, so ExecSQL answers false even when the statement succeeds. If I AND the results together, CreateTable would always report failure. I'll ignore the per-statement result, keep returning true, and leave a comment explaining why. A real failure would then only show up when a later insert hits a missing table. Distinguishing success from failure properly would need a different ExecSQL contract, which is outside this change.

For CreateProcedure, the existing queries call DateValue on text in 'MM/dd/yyyy' form. That is an Access function. I could rewrite every query to use the server's own date parsing, but those calls are probably spread across many classes. Defining a SQL function named DateValue(text) that returns to_date($1, 'MM/DD/YYYY') fixes them all in one place. I'll declare it IMMUTABLE so the planner can treat it as pure, and use CREATE OR REPLACE so a second setup run doesn't error. The format string has to match what the callers format dates as, or the date filters will silently miss rows. The method keeps returning ExecSQL's result, so given the driver behaviour above, that may well read false on success too. Callers shouldn't lean on it yet.

Separately, PrintReceipt names System.Drawing.Printing.PrintDocument by its bare name, both in its field and in the return type of PrntReceipt. I'll introduce a PrintDoc alias for the full type name and use it in both places. The bare name probably resolves ambiguously somewhere in the POS namespace; I still need to check exactly where. The alias names the printing type explicitly without changing what callers get back. The sample program still calls .Print() on the result.

The tests should pin down a full round trip on a freshly set-up database. That means adding items and a clerk, recording a sale with two lines, and reading it back through LastTransactionId and LoadInvoiceItems with the right net amounts. LoadTransaction and LoadTransactionItem over today's date range must find the rows, which exercises DateValue. Because the fixture runs setup on an existing database each session, the tests also cover the repeat-setup case.